When "points" is picked as the margin unit, the left, right, top and bottom margins are not applied. The page keeps its previous margins. Choosing points should set each margin from the entered value, just as the inch option does.

Each margin handler switches on the selected unit string and has a branch labelled "point" that calls Unit.FromPoint. The selector probably supplies "points", so that branch never matches. Nothing else catches the value, the switch falls through, and the margin on settings stays as it was. Inch works because its label matches the string "inch". The same mismatch appears in all four handlers: LeftMargin, RightMargin, TopMargin and BottomMargin.

I'll change the case label to "points" in all four, so the code matches what the unit source actually provides. Renaming the UI item to "point" would also work, but it risks other code that reads that value, so the list of unit options and any saved settings still need a look. A default branch could hide this kind of mismatch, so I'm not adding one. A test should select points, enter a value for each margin, and check that Unit.FromPoint is applied to all four margins.